Today, AddChange in the persisted-data change manager does nothing beyond making sure the RNG exists. Changes such as the session/app-version record and the music and sound toggles are never recorded into the change log. Each change should be collected into the current change set and committed when that set is full. Changes made before the manager is ready should be kept, not lost.

Right now AddChange only checks Brain.instance._secureRnd and calls GenerateRng() if it is null. The change object itself is dropped. Callers are starting to depend on it: the app-version commit adds a session record, the options screen adds music/sound changes, and Brain will call AfterLoaded on the manager. Some of these calls can happen before the manager is ready. The app-version Commit probably runs during data loading. So when ReadyForChanges is false, I buffer the change in _preloadedChanges, creating the list lazily. AfterLoaded probably still has to replay that list, and I need to look at that.

Once the manager is ready, I lazily create _currentChange with _nextChangeId++. When PersistedDataChangeSet.AddChange refuses a change, I commit and verify the set, then call AddChange again with the same change. Being rejected by a brand-new set would recurse without end, so that case needs a look.

Tests should pin down three things:
- changes made before the manager is ready are buffered;
- a change lands in the current set;
- a full set commits and the change moves into a fresh set with the next id.